The arrow-drawing helper `makeArrowLine` in the vision controls uses two local head-offset points with unclear names, `kk1W` and `kk1`. Anyone reading the code cannot tell that these are the two strokes of the arrowhead, so the rotation math that uses them is harder to follow and to check against the nearby comment. Please give them names that say what they are. Nothing visible should change: the magenta arrow must look and sit exactly as it does today.

In `makeArrowLine`, two `OblelorPointD` values set the arrowhead shape: one at (-300, 150) and one at (-300, -150). Each is rotated by `theta` with the standard formulas x' = x cos − y sin and y' = x sin + y cos. The result is added to (ex, ey) to give the far end of a magenta `CogLineSegment` drawn from the arrow tip. The comment above the first segment already explains this: at theta 0 the strokes end at (ex−300, ey±150), pointing back along the line. The names `kk1W` and `kk1` say none of that, and their meaning is unclear. They also look like a pair where one is a variant of the other, when in fact they are two symmetric strokes.

I'll rename them `arrow1` and `arrow2` and keep each coordinate and each formula exactly as it is. Each point is used in only one `SetStartEnd` call, so every use must be renamed or the code won't compile. I could instead pull the repeated rotation into a helper, but that is a bigger change to code that works. A plain rename keeps it easy to review.

Both values are method locals, so no other code can depend on the old names. No caller or other file needs to change. Behavior stays the same, so there is nothing new to test. If a check exists or gets added, it should assert that the two head endpoints at theta 0 are (ex−300, ey+150) and (ex−300, ey−150), and that they rotate with the line direction.